The quiz grid's requests for the quiz list and today's draws hold the shared runtime request in a local typed as the draw-list request. That type probably no longer matches. The screen should use the shared common request type and keep sending the same body.

Both GetQuizDataList and GetDrawList read Static_RuntimeVariable.Common_Request into a local typed StaticDrawList_Request. They serialize it with JsonConvert, UTF-8 encode it and send it as the body. The comment says this happens even though the request is built with Get. The runtime variable probably now holds a Common_Request from the Assets.scripts.Models namespace, so that declared type no longer fits. I'll type both locals as Common_Request and add the using for that namespace. Another script that uses the same models needs the same using.

I could write var or cast, but naming the actual type keeps the intent readable and makes the compiler catch any future mismatch. JsonConvert serializes the object at runtime, not the declared type. So as long as the stored object is the same, the body should not change. The URL formatting with drawDate in yyyy-MM-dd format stays as it is. A test should check that both coroutines still post the same JSON body to the same URLs.